Several test classes each build their own "object right in front of the player" trigger: the note tests have one helper, the final-scene tests another, and the prompt tests repeat the same position and size inline at every call. The copies have already drifted: the note version sets no collider size, while the others use a half-unit box. I want one shared definition of "a trigger on the wall ahead, where the Sight collider reaches it" and of a general trigger zone. Then every test places such objects the same way, and a tweak only has to be made once.

Today NoteTests has a private static Wall helper. It creates a GameObject with an AudioSource, puts it at (0, 1.6, 1.5) and adds a trigger BoxCollider with no explicit size. FinalSceneTests has an Ahead helper at the same spot that also sets the box to 0.5. PromptTests has a Zone helper and calls it with that same position and 0.5 at every "ahead" site. Three copies of one idea have started to disagree, and that is the problem.

I'm moving a Zone(name, at, size) and an Ahead(name) into the shared Play base class. They sit beside Make and Add, so every test class inherits them. In NoteTests I delete Wall and call Ahead in its three places: the Note1 two-page test, the Note2 test and the Note1EXTENDED bulletin test. I picked Ahead's 0.5 box over Wall's implicit size because most callers already use it, and one definition is the point. The catch is that the note objects now get a 0.5 box where before they got whatever the default was. I need to confirm the Sight collider still overlaps them. In the Note2 test the note is then moved onto the player's position, so that overlap needs checking as well.

PromptTests and FinalSceneTests lose their local copies. AtmosphereTests keeps its level-based wrapper but builds it on the shared Zone with size 1, so the name overload needs to keep resolving cleanly there. The existing tests are the check: the notes should still open, page and close exactly as their assertions expect with the smaller collider.